When meter demands are allocated by the closest junction, the nearer end of the closest pipe, the meter's junction field, or the pipe named in its pipe field (methods 3 to 6), each junction gets the meter's raw demand. The usage report counts those meters' demand times their usage's water duty, so junction demands do not agree with it. For methods 3 to 6, each meter's demand should be multiplied by its usage's water duty before it is scaled and added. If the usage has no record, the default duty should apply. Method 2 and the area methods should behave as they do now.

Today both the area methods and the meter methods end in AddPiece. Its last flag, bArea, decides whether the amount is multiplied by the usage's duty. The duty is Item(3) of the usage record, or m_rDefaultDuty when no record is found. Without the flag the multiplier is 1.0. The meter loop passes false, so every meter demand goes in at face value, times only m_rScaleFactor. That is where the mismatch with the usage report comes from. The duty lookup, the default and the scaling already live in AddPiece, so I won't copy that logic into the meter loop. The meter loop will pass a condition on the method instead of a constant, true unless nMethod is 2. The flag now means "apply duty" rather than "this is an area", so I rename it bDuty. The area call sites still pass true and behave as before.

oTotals still adds the raw rAmount, not the duty-weighted amount. Per-usage totals therefore still report meter demand in its own units. That line is unchanged and is probably what the usage report builds on, but I should check this. A meter with an empty usage string or an unknown usage gets the default duty, the same as an area piece. The zero-amount and empty-junction early return comes before the lookup, so it is not affected. The class summary comment must say that methods 3 to 6 apply the water duty.

The existing allocator test uses method 3 with RES meters of 2.5 and 1.5, and it must change. With RES's duty, J3 should hold 0.0025. J1 should hold its earlier 10 plus 0.0015, so 10.0015, since demands are added, not overwritten. This pins down both the multiplication and the additive behaviour. The comment in that test should say that the duty is applied. The closest-junction assignment checks that follow should stay as they are.